The project's code is split across two namespaces. The WinForms screens (SCC, run_hist, W_Exc, FMT and the main form) live in TorviLix. Other classes, such as the ZoGp data holders, import statics from Geo_Meshing_3D.Program. This inconsistency keeps the code from building as a single project. Everything should sit under one Geo_Meshing namespace so the forms, Program and the data classes resolve against each other.

The SCC designer partial declares `namespace TorviLix`. It also loads its images through `global::TorviLix.Properties.Resources`: `logo_grande` on pictureBox1 and `ini_background` as the form background. The ZoGp_F3D and ZoGp_Dat classes use `using static Geo_Meshing_3D.Program`. Program and the forms can't all be in both namespaces. Settling on Geo_Meshing means SCC's designer file has to move as well. Its fully qualified resource references would break too, because the generated Resources class probably follows the project's root namespace. That still needs a look in the project settings and the Resources.Designer file.

I rename the namespace and rewrite the two `global::` resource paths in SCC's designer. I make the same rename in its code-behind and in the other forms' designers and code files, because the partial class halves must agree. I'm not adding a using alias to bridge the old namespace, since that would leave the split in place. Nothing else in the layout changes. A build is the real test: every form must compile, SCC must show its logo and background at runtime, and nothing may still reference TorviLix or Geo_Meshing_3D.